The doc comments on the Util class and its ReadCompactU16 method are written as XML documentation blocks. That does not match how comments are written elsewhere in the codebase. They should be plain line comments with the same wording, so the style is consistent across files.

The Util class and its ReadCompactU16 method each carry an XML doc comment made of a summary tag around a single sentence. The class comment explains the wire's compact uint16: below 0x80 it takes one byte, otherwise two bytes (0x80 | high, low), up to 0x7fff. The method comment says the return value is the number of bytes the number takes, 0 when size holds fewer than that, and that value receives the result. I want these as ordinary double-slash comments, probably so they match the rest of the project, which is being changed the same way in other files.

I am keeping each sentence word for word. The only thing that changes is the comment form: the summary tags go away and each comment becomes one line. Method signatures and bodies stay the same, so no behavior changes and no test is needed. One thing still needs a look: whether the build turns on XML documentation output or warns about missing docs on public members. If it does, removing the summary tags could add warnings.